The hand-written compiled template builders wrap every element's begin/end initialization in a cast to the System.ComponentModel initialization interface. The noise is repeated across many template files, and each one imports that namespace just for the cast. Elements already expose initialization directly, so the code should call it that way. Template construction and initialization behaviour must stay exactly as it is now.

Today the helpers in this file (Begin, End and Presenter) and the template builders in the sibling files all write ((ISupportInitialize)x).BeginInit() and EndInit(). That is why each file has a using System.ComponentModel line. The elements involved are typed as StyledElement, ContentPresenter, Border, Path or Viewbox, and StyledElement makes BeginInit and EndInit public. So the cast only adds clutter. I will call element.BeginInit() and element.EndInit() directly and drop the now-unused using. I considered a shared helper that hides the cast, but it would still mean an extra indirection for something the type already offers.

The main risk is a difference in meaning. If the explicit interface implementation did something beyond forwarding to the public methods, the direct call would change behaviour. I need to confirm in StyledElement that the interface members just delegate, and that none of these concrete types override only one path. The nesting and ordering of BeginInit and EndInit against PushParent and PopParent stay the same, including the inner-before-outer EndInit order for nested elements such as path, viewbox and root. Every other file that still uses the cast needs the same treatment. I also need to check that no remaining code in these files uses System.ComponentModel before I remove the import. A test should build each template and assert that the root and its children report IsInitialized afterwards, with balanced init counts.